The age-band summary that SetFromCompetition builds for each gender filters on a competitor type that no longer matches how individual competitors are classified elsewhere. The other statistics and entry prints now treat individual competitors as one kind, Single. This report should count that same group, so its U12, U16/U14, U20/U18, Active and Masters figures line up with the other reports. Team-type competitors should stay excluded.

Right now SetFromCompetition counts competitors of the given gender in five ClassAge bands: under 12, 12 up to 16, 16 up to 20, 20 up to 30, and 30 and over. Each count first keeps only competitors whose Type is CompetitorType.ManualCompetitor. The related code is moving to a single CompetitorType.Single value for individual competitors. The statistics prints and the Athletex numbering drop Person, and the country entry prints drop Athlete. So this report is probably the last place that still asks for a separate individual kind. If it stays on ManualCompetitor, it either won't compile once the enum is unified, or it counts a different group than every other print. The fix is to filter on Single in all five counts and leave the gender check and the band bounds exactly as they are. That keeps the comment's claim true: the bands don't overlap or leave gaps, so Sum equals the number of counted competitors.

I could filter comp.Competitors once into a local variable instead of repeating the Where five times. But I'm keeping the change to the type value so it stays easy to review next to the sibling files. The enum definition itself, and any other code still using the old values, still need a look. A test should build a competition with Single competitors of both genders at the boundary ages 11, 12, 15, 16, 19, 20, 29 and 30, plus a non-single competitor. It should check that each band gets the right count, the other gender is ignored, the non-single competitor is excluded, and Sum matches.